A mover test that polls the operations file while the mover is still writing to it is flaky under Mono. The test's read can collide with the mover's write, so the file ends up truncated and the write fails. The test should read the file without disturbing the mover, so that it passes reliably on Mono.

The test polls with File.ReadAllLines(operationsFile) inside WaitFor until "Renamed" shows up, then reads the file again with Unicode encoding to assert on it. The mover may still be writing the file while this happens. File.ReadAllLines opens the file with a share mode that allows only reading. Under Mono, that makes the mover's own open-for-write truncate the file and fail, so the test can break the thing it is checking. The polling call also leaves out the Unicode encoding that the final read uses, so the two reads do not even decode the file the same way.

My fix is a small helper, ReadShared. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, decodes it as Unicode, and splits the text on CR and LF with empty entries removed, so the output matches line-based reading except that blank lines are dropped. Both the polling read and the assertion read use it. I keep this in the test rather than touching FilesToDBMover, because the problem comes from the test's reader. The existing assertions stay as they are: "Renamed" is present and "Modified" appears exactly once.